When an RT-11 volume lives on a device whose block size differs from the RT-11 block size, change detection goes wrong. The boot block, monitor, home block, directory segments and files can be reported as changed or unchanged based on the wrong bits, so real edits are missed and untouched areas get flagged. Change tracking should reflect which RT-11 blocks actually had device data modified, whatever the device block size is.

Right now `MarkFilestreamAsChanged` and the structure check read `ChangedData.Get(blk)` directly with an RT-11 block number. But the change flags are kept per device block, and `fsInfo.BlockSize` need not equal `deviceInfo.BlockSize`. When one RT-11 block covers several device blocks, the index is off. Only the first device block's bit is consulted for block 0, and later blocks land on the wrong device block entirely. So `isStructСhanged` and each stream's `IsChanged` are unreliable.

My fix is a small helper that takes an RT-11 block number and computes how many device blocks it spans as `fsInfo.BlockSize / deviceInfo.BlockSize`. It checks each device block in the range from blk*devBlocks up to (blk+1)*devBlocks and returns true if any flag is set. The loop also stops at `ChangedData.Length`, so a volume whose tail is shorter than a full RT-11 block does not index past the bit array. I'd rather do the translation in one place than convert indices at each call site. All three places, the stream marking, the home block check and the directory-segment loop, then call the helper.

The integer division assumes the RT-11 block size is a multiple of the device block size. If the device block were larger, devBlocks would be 0 and the range empty, so that case probably needs a look. A test should use a device whose block size is a fraction of 512. It should modify one device block inside a directory segment or a file and assert that only the right structure or file is reported as changed.